The ADAM-6050/6051/6052/6060/6066 digital I/O window does not lay out its channel panels by module type. For an ADAM-6060, for instance, the channels should show each DI first, then each DO, and hide every panel past the last real channel. Otherwise the window shows wrong or leftover channel controls, and users can click buttons for inputs that cannot be driven, or for channels that do not exist.

The base form has eighteen channel slots (panelCh0–17, btnCh0–17, cbxWDT0–17) and a per-channel helper, InitChannelItems. That helper takes a visibility flag, an is-input flag, running DI and DO counters passed by ref, and the channel's controls. Nothing yet calls it for the 60XX family with m_iDiTotal and m_iDoTotal. I'll add a protected InitAdam60XX on the base form. It gathers the three control sets into arrays and walks all eighteen slots. A slot is visible when i < m_iDiTotal + m_iDoTotal and is an input when i < m_iDiTotal. The ref counters let the helper number the labels "DI n" and "DO n" on its own. A loop over arrays is simpler than eighteen hand-written calls, and since the limits come from the totals it covers every module in the family.

Timing matters. The window's own Load handler reads these controls, so the layout has to run first. In FormAdam60XXDIO I'll override OnLoad to call InitAdam60XX before base.OnLoad; that file also needs using System for EventArgs. The test should show an Adam6060 form. It should check that btnCh5 reads "DI 5" and is disabled, btnCh6 reads "DO 0" and is enabled, and btnCh11 reads "DO 5". It should also check that panelCh11 is visible and panelCh12 is hidden.